Three client behaviours are wrong today. Reusing the same multipart uploader for a second upload sends a request whose announced length does not match its own body. Downloading into a file that already exists and is longer than the new content leaves the old trailing bytes at the end. A query string read from text loses its percent-escaping when turned back into a string. Each should behave predictably: every upload stands alone, a download leaves exactly the received bytes, and escaped values round-trip unchanged.

The download path opens the destination with File.OpenWrite. Its own comment says this opens an existing file at position 0 without truncating it. When the old file is longer than the payload, the tail of the old file stays after the new bytes. I am switching to File.Create, which truncates or creates the file. That is simpler than deleting the file first or calling SetLength after the copy. The cancellation check around each chunk stays as it is. One side effect is that a download cancelled partway now leaves a truncated file rather than a mix of new and old bytes, and I think that is the more honest outcome.

The multipart uploader probably keeps some per-request state, such as an accumulated body, a cached length or a consumed stream, and reuses it on the next call. The second request then declares a length that belongs to the first. I still need to trace how the length is computed and reset it, or rebuild it, for each upload. QueryString probably decodes values when it parses and then writes them back raw. That turns %3A into ':' and %20 into a space. The same concern probably affects UrlBuilder.CreateFromFullUrl and the next/previous links built from a self URL, so those need a look too.

The tests need to pin down three things. First, two consecutive UploadToSync calls with the same uploader both succeed and produce bodies of equal length at the test server. Second, a 300000-byte download over a 500000-byte pre-existing file yields exactly the received bytes. Third, a query string containing %3A and %20 round-trips through ToString with no change.